Image stabilisation for the second camera does not work properly. Choosing a level for camera 2 sends the stabiliser command to channel 1, and the deviation and tolerance values are not tied to a camera. Camera 1's stabiliser chooses its values from camera 2's colour mode. Changing camera 2's colours updates the reading line based on camera 1's mode. Each camera's settings should follow its own mode and reach its own channel. Separately, if the settings file fails to deserialize, it stays open, so later saves or reloads can fail. The file should always be released.

`SetBilstabilisator` has two branches. The first runs when `CamID == 2` or `Grabber.isMKIOnly()`. It stores the level in `Cam2_Bilstabilisator` and then sends `eVideoCommand.Stabilisator` to channel 1. After that it calls `SetAbweichung` and `SetToleranz` with a single value, so no camera is named. The second branch, for camera 1, has the same shape, but its true-colour test reads `Cam2_Modus` instead of `Modus`. The result is that camera 2's stabiliser reaches the wrong hardware channel. Camera 1 also gets 15/7 or 20/13 based on the other camera's mode.

The channel for the camera 2 branch should be 2, except on an MK I-only system, where only channel 1 exists. That is the reason the branch is entered at all in that case. I compute the channel once at the top of the branch instead of repeating the ternary in all four cases. Deviation and tolerance have to go to the same camera, so I call the camera-aware forms: `SetAbweichung(2, …)` / `SetToleranz(2, …)` in the first branch and `(1, …)` in the second. One thing still needs a look: how those two-argument setters handle camera id 2 on an MK I-only system. They have to end up on channel 1 there, just as the stabiliser command does. If they don't, I either pass the computed channel or fix the setters. The camera 1 branch keeps sending to channel 1, and its mode test changes to `Modus`. The level values themselves stay the same: 0/0 for Aus, 15/7 or 20/10 for Gering, 20/13 or 20/15 for Mittel, and 25/20 for Hoch.

I considered merging the two branches into one method body that takes the camera id, because the code almost invites it. I'm keeping them separate for now. Each branch stores its level in a different field and reads a different mode, and a minimal correction is easier to review than a refactor of hardware-facing code. I'm also updating the summary comment: it now says the mode is the camera's own and that commands go to the camera's own channel.

The three colour setters that write `Cam2_ForeGroundColor` and `Cam2_BackGroundColor` decide the `Read_Line` stroke from `Modus`. They are setting camera 2's colours, so the test should be `Cam2_Modus == e_Modus.Falschfarbe`. This is the same confusion between the two cameras' modes, just in the opposite direction.

The three settings loaders open a `FileStream` and close it only after `Deserialize` returns. Malformed XML throws, the catch runs, and the handle leaks. A later save or reload of the same path can then fail. I wrap each stream in a `using` block so the handle is released on both paths. The explicit `Close()` inside the block becomes redundant but harmless. `CheckMyOptions` and the log line remain after the block, unchanged. The hotkey loader in another file has the same pattern and gets the same treatment. The other related edits, a null check before `reader.Close()` and freeing `pDeviceNotificationFilter` in a `finally`, are the same kind of cleanup.

Tests should cover the following:
- On a two-camera system, setting each level on camera 2 sends `Stabilisator` to channel 2, with the expected on/off value and deviation/tolerance pair.
- On an MK I-only system, the same calls go to channel 1.
- With `Modus` set to true colour and `Cam2_Modus` not, Gering on camera 1 yields 15/7 and Gering on camera 2 yields 20/10.
- Setting camera 2 colours while in false-colour mode recolours `Read_Line` regardless of camera 1's mode.
- A corrupt options file fails to load, and afterwards the same path can be opened for writing.